The HSPA modulation rate composer for Qualcomm declares its dependencies and filters its incoming decode-status packets using the HsDschStatsBlockLogPacket2, _v2 and _v3 message identities. The other Qualcomm HSDPA composers that consume the same three decode-status packet types are being moved onto one shared set of identities named after those packet types. This composer should use that same set, so that it subscribes to and accepts the same messages as its siblings. Otherwise it may stop receiving the packets its modulation rate output depends on.

Right now the composer carries ComposerDependency attributes for HsDschStatsBlockLogPacket, HsDschStatsBlockLogPacket2, HsDschStatsBlockLogPacket_v2 and HsDschStatsBlockLogPacket_v3. In OnActivate, the Receive filters for QualcommHsdpaHsDecodeStatusLogPacket2, QualcommHsdpaHsDecodeStatusLogPacketVersion2 and QualcommHsdpaHsDecodeStatusPacketVersion3 test msg.IsMessage against the last three of those identities. The packet types line up with the rest of the HSDPA composers, but the identities do not. The BLER residual and PDSCH code usage composers each use their own names for these same packets, as does the physical throughput composer for two of them, and they are all being moved onto QualcommHsdpaHsDecodeStatusLogPacket2, QualcommHsdpaHsDecodeStatusLogPacketVersion2 and QualcommHsdpaHsDecodeStatusPacketVersion3. If this composer keeps the HsDschStats names, it probably ends up keyed differently from its siblings. It may also break if those names are retired.

The fix has to touch two places for each of the three packets: the ComposerDependency attribute and the IsMessage predicate in the matching Receive. If only one of them changes, the composer either depends on a message its filter never accepts, or accepts a message it never declared. I am leaving the first dependency, HsDschStatsBlockLogPacket, alone. Its Receive sits just above the three I am editing, and whether it also needs moving still needs a look. I could add aliases in the identity table instead, but that keeps two names for one packet, which is the divergence this work is removing. Renaming at each use site is clearer. The handler methods and the base class stay as they are.

A test should feed each of the three packet types, tagged with the new identity, and confirm the right handler runs. It should also check that the declared dependencies match exactly what the Receive filters accept, so a mismatch between attribute and predicate is caught.